Three dashboard problems need fixing, each with a regression test. First, when a browser page that opened one dashboard switches to a trend dashboard on the same connection id, the trend never gets live points. The page only receives them if the trend was its first dashboard. Second, text-log events in trend data come back with their HTML markup active instead of shown as text. Third, the CSV export leaves files behind in the system temp folder on every call. Live trends should work after navigation, event text should display literally, and exports should not slowly fill the temp folder.

The test helper `Open` always makes a fresh Guid as the SignalR id and posts it to /Dashboard/Dashboard. So every test opens a brand-new connection and never reaches the controller branch that handles a known SignalRId whose DashboardCode has changed. That branch swaps in a new dashboard and re-attaches the live-data, channel-config and trend-navigator handlers. It does not attach the trend-live-data handler, so the client polling for "trendLiveData" never gets anything. I want `Open` to accept an optional id and use it when given, keeping the Guid as the default. Then a test can open "overview" and reopen "trend" on the same id.

For that test I use a separate user, "nobody", so it does not share session dashboards with the operator tests. After switching, I call GetTrendData with that user to set the trend's window. Then I append one row at 1796094300 to the stub data.csv and poll the page for "trendLiveData". I expect the pushed series to end with that single point, where open, high, low and close are all 555.5. The appended row must be removed in a finally block by restoring the file's earlier contents. Otherwise other tests that read the log would see it.

While I'm in the controller, the switch path calls `UserSessionData.GetDashboard` and uses the result without checking it. An unknown code then fails with a null reference, so it should return a 404 with a message. The clone after the lock also reads `dashboards[parameters.SignalRId]` outside the lock. Capturing the dashboard inside the lock is cleaner. Session lookup of dashboards by code can also race and add duplicates when two requests arrive at once, so that list needs locking too.

For events, I extend the existing GetTrendData test. It appends a text-log entry with a `<b>` tag at 1796092500 and requests a window that contains it, with textLogsGroupSize=4. I assert the response holds "02:35:00 - Valve &lt;b&gt;V-2&lt;/b&gt; opened", so the text must come back encoded. The `joinEvents` formatting probably needs to encode `le.Text`, but I still need to confirm where best to do that. The same method divides by `noOfSamples / labelsPerRow`. With fewer than 16 samples that is integer zero, so the separation and its divisor should both be kept at least 1. This request uses 32 samples, so it does not hit that edge. As before, text.txt is restored in a finally block.

For exports, the replay export builds a MEC settings file and never deletes it. The download controller also keeps the original file and any extra files when it picks the first file of a collection. Both need to delete what they no longer use.

To test the export cleanup, I count the files in `Path.GetTempPath()` just before GenerateExportData and assert the same count afterwards. This is a bit fragile if something else writes to temp at the same moment. Still, it pins the leak directly without knowing the generated file names.